This data-layer helper file is harder to read than it needs to be, and it works. Locals exist only to reach an enum's type. Names mislead: a security descriptor is called ACL, each access entry is called UserDomain, and loop variables holding single access rules are called acl. The share-ACL code writes bare numbers for the descriptor control flag and the full-control access mask. There are small redundancies too, such as calling ToString on a string. I want the file tidied so the intent is obvious, with behaviour left exactly as it is.

This is a readability pass, part of a wider tidy-up of the data classes. The rule I hold myself to is that nothing observable changes: the same strings, the same WMI objects, the same sums. The rights-to-string helper declares three zero-valued locals, `a`, `a1` and `a2`, of the three rights enums. Their only job is to call `GetType()` so the switch can fetch enum values and names. Using `typeof(eADRights)`, `typeof(eADRightsBasic)` and `typeof(eADRightsAdvanced)` says the same thing directly, and the dummy locals can go.

The `(int[])` cast on `GetEnumValues()` depends on each enum being int-based, and the existing comment says so. Going through `typeof` returns the same `Type` object, so the cast and the sort-by-value order that the reverse loop relies on are unchanged. At the end of that helper, `t` is already a string after the trailing-comma trim, so `t.ToString()` can simply be `t`.

In the WMI share-reading loop, the result of `outParams["Descriptor"]` is a Win32_SecurityDescriptor, not an ACL. Its `DACL` property is an array of Win32_Ace objects, so iterating them as `UserDomain` is misleading. I'll rename them to `descriptor` and `ace`. The inheritance-flag translation below reads `AceType`, `AccessMask` and `AceFlags` from the same objects, so only the identifier changes. I'll keep `Trustee` and `AceType` as they are to keep this pass small. The same applies in the permission-removal code, where `foreach (FileSystemAccessRule acl in l)` holds one rule per pass, so `rule` is the honest name in both the folder and file branches.

In `SetShareACL`, the literal 4 with its `// SE_DACL_PRESENT` comment and the mask 2032127 are the values of `ControlFlags.DiscretionaryAclPresent` and `FileSystemRights.FullControl` from System.Security.AccessControl. The file already uses `AceFlags` and `AceType`, so that namespace is probably imported, but I'll confirm it. I'll cast both to `int` so the value handed to the WMI property has the same type as the old int literal. That matters because WMI property assignment can be picky about boxed types, and an enum-typed value would be a real behaviour risk. I'm not touching the `AceFlags` and `AceType` assignments, which already pass enums and have worked.

The folder-size aggregate, `(long x, FileInfo y) => x = x + y.Length`, assigns to its own parameter before returning the value. That is harmless but confusing. Writing `(x, y) => x + y.Length` lets inference pick `long` from the `0L` seed, so there is no change in overflow behaviour or result type. The parallel recursion with `Interlocked.Add` and the note that an unreadable folder throws both stay as they are.

Since none of this should alter output, the useful tests are regression checks. For each output type, the rights-to-string helper should return the same text as now, including "None" for zero, a composite value where larger flags win, and a value that leaves a trailing comma to trim. A test should pin down that the descriptor built by `SetShareACL` still carries control flags 4 and access mask 2032127 on each ACE. Folder size over a small fixture tree should match the sum of its file lengths. Reading a share's ACL should give the same rules as before. A compile-only check would catch a missing using for `ControlFlags`.